Device detection never offers a motherboard, display or keyboard panel, and the motherboard, display and keyboard tests, when started, run their passes without doing any work. On this Linux port the board, each attached screen and the X keyboard should show up as testable devices with sensible defaults, and running those tests should actually exercise them and report results.

The detection routine near the end of the scan adds panels for removable drives and the other discovered hardware, but it never registers a board, a screen or a keyboard. In the thread-test classes, mbThreadTest, dispThreadTest and kbThreadTest each have a RunWork that calls RunPasses with an empty delegate, so even a manually configured run of those tests passes without testing anything. The other stub classes, like soundThreadTest and comThreadTest, stay as they are for now; only these three get real bodies.

I plan to put the new logic in a separate partial of Form1 rather than inflating this file. It will hold one adder per kind: the board panel, selecting the sub-tests whose Linux sources exist (PCI root, ACPI tables, RTC); one display panel per screen in Screen.AllScreens; and a single keyboard panel defaulting to the first radio option. It will also hold the real RunWork bodies. Because partial classes may define RunWork only once, I have to delete the three empty stubs here, otherwise the build fails with a duplicate member. The calls go right after the removable-device loop so these panels come after the detected hardware. A test should check that the board, one display per screen and the keyboard appear after a scan, and that running the board test reports a result for each selected sub-test and then stops.